In the freestyle options menu, clicking the help button quits the whole application instead of showing help. It should open a help window. Pressing Escape should close that window along with the freestyle menu and return to the main menu, so players aren't thrown out of the game.

Right now the "help" branch of the click handler in btns_freestyleoption calls Application.Quit() and then logs "help", so the button acts as an exit. The component already holds references to freestyle_window and mainmenu_window and toggles them with SetActiveRecursively. The natural fix is to give it one more GameObject field for the help window and activate that on click. Loading a scene or reusing the main menu would be heavier and would not match how the other windows are handled. Escape already hides freestyle_window and shows mainmenu_window. It also has to hide the help window, or the help window would stay on screen over the main menu.

Other places need to change too. The host setup has to create the help window, wire it into each of these buttons, and start it inactive along with the other closed windows. The startup comment that lists Application.Quit as a way to end the run should drop that mention. The existing test asserts that clicking help quits, so it needs rewriting. The new test should check that clicking btn_help makes help_window active without quitting. After escape, it should check that the main menu is active and that both the freestyle and help windows are inactive. It should then confirm that the juggler button still starts the game.